Adding a particle that sits beyond the far dead distance, or one closer than the dead distance, wipes out the whole net force on another particle. Instead, that out-of-range particle should contribute nothing while the forces from in-range particles still count.

In ET_ChargedParticle's force summation, each other particle's contribution is checked against _DeadDistance and _FarDeadDistance. When the separation is at or below the dead distance, or at or above the far dead distance, the code sets sumForce back to Vector3.zero. That throws away everything accumulated so far, so whether a far particle kills the total depends on iteration order. The intent is clearly to ignore just that one pair. I'll replace both resets with a continue, so out-of-range particles are skipped and the loop moves on. Returning zero early would have the same flaw, so skipping is the right shape.

The existing test already pins a net force of (-0.75, 0, 0) between a and b. I'll extend it by adding a third particle at x = 20 through the universe's AddParticle. I'm assuming that is past the far dead distance. Then I assert the force on a is unchanged. The later checks, where raising a._DeadDistance to 2 makes the force zero, should still hold, because b was the only in-range source and it now gets skipped.